The theme music, with its mixer preset swap, pitch warp on a hit, pause handling and reset after the holding-position screen, exists only in the sound example scene. The main menu and the real levels have none of it, so a player hears no theme in the menu, and entering a level never switches the mixer from the menu's preset to the game's. The menu and every level need the same music setup the sound example shows. The example itself should keep behaving as it does today.

Today the Sound scene builds its own "Music" object by hand. It adds a ThemePlayer for "music/theme", a SwapPreset from "InGameMusic" to "ThemeMusic", WarpMusic, a PauseAudioListener on "music/theme", and a ThemeMusicResetter whose prefab is registered as "Examples/ThemeResetter". None of this is reachable from the boot scene or the levels, which is why the menu and the game stay silent.

I'll move that setup into one shared Music(bool inGame) builder in a small file of its own. The example still calls it with false, so it gets the menu direction of the swap and then adds its sequence components on top. A partial hook, MusicInScene, is called from the boot scene's setup with Boot and builds the music with inGame set to scene != Boot. In a level the swap runs the other way, from ThemeMusic to InGameMusic. Levels still need to call the hook wherever their setup runs; I need to check where that is.

The resetter prefab stops being an example asset, so I'll register it as "Music/ThemeResetter" and update every user of the old name. Sharing one builder is better than copying the components into each scene, because a copy would drift and the swap direction is the only real difference between them.

A test should enter the ball level and check for "music/theme PlaySound" and "SwitchPreset ThemeMusic InGameMusic". It should also confirm that the sound example still logs the same events it does now.